CityBuilding finds its scaffold prefab and its builder worker unit by bare numeric IDs (95 and 109). Those numbers say nothing about what they stand for, and they drift silently if the data table changes. The lookups should use the project's named IDs, like the rest of the codebase does.

Right now ShowScaffold calls Data.GetByID(95) and casts the result to PrefabData. The worker loop calls uManager.spawn(109, 0, false, true) once per unit of data.data.size. Only the comments say what 95 and 109 mean. The same cleanup is going through CityWall, FloatingGUI, GUIInfoWindow, UnitRoll and Production, where literals like 118, 51, 55 and 52 become ID members. So I'll use the existing ID enum here too, with ID.Scaffold and ID.PeasantBuilder cast to int. I'm not adding local constants, because a second naming scheme would defeat the point.

The values have to stay exactly 95 and 109. If ID.Scaffold isn't 95, the PrefabData cast yields null. If ID.PeasantBuilder isn't 109, the later cast to CityMover fails. I'll check the enum values before renaming. The comments that cite 95 and 109 can stay accurate. Nothing else in this file should change. The orphan-scaffold behaviour when ShowScaffold runs twice is a separate issue. A test should pin (int)ID.Scaffold == 95 and (int)ID.PeasantBuilder == 109, and check that a size-3 building still spawns three CityMover workers.